Naming in the preview-scene code is misleading. The boolean that says whether the wing is shown is called `wingID` in the UI interface, in its Rowing implementation and in the PreviewScenes init methods, so it reads like an integer ID. The field that tracks which attack group is active is called `attackGroundId`. Rename both so the names say what the values are. Behaviour must not change.

The preview code takes a `bool` for the wing, but several entry points call it `wingID`. That covers `PreviewScenes_initWeapon` in the UIInterface declaration and the RowingUIGameInterface wrapper, plus `initRoleSkill`, `initRoleBattle` and `initRole` in PreviewScenes. Each of the three PreviewScenes methods simply stores it into `m_isWing`. The two other wrappers, `PreviewScenes_initRoleSkill` and `PreviewScenes_initRole`, already say `isWing`, so `PreviewScenes_initWeapon` is the odd one out. Separately, `attackGroundId` holds the attack group index: it is clamped against `playerAttackDataCfg.Length`, passed to `playAttack`, and flipped with `1 - x`. "Ground" looks like a typo for "Group".

I'll rename the parameter to `isWing` in the interface, the wrapper and the three PreviewScenes methods. I'll rename the field to `attackGroupId` everywhere it appears, including the reset in `init` and the comment about the clamp. Renaming the parameters changes no signatures. Callers that pass arguments by name with `wingID:` would break, so I still need to search for any. No new tests are needed. A check that the project compiles and that the weapon preview still alternates between groups 0 and 1 is enough.